The well view code no longer builds against the current charting and dialog enumerations. Several `SeriesColorBy` and `DialogMode` members it uses, such as `Default`, `SeriesGroup` and `Edit`, are probably gone or renamed in the shared libraries. The same kind of breakage appears in the fluid, flowline and catalog views. The well view needs to compile again. Its performance and variable-speed charts should still colour their series sensibly, and the PCP catalog selector should still open as an OK/Cancel dialog.

The well view sets `SeriesColorBy` in three places. The variable-speed chart is set to `Default`. `AddCorrectedAndCatalogCurves` sets the performance chart to `Default`. The uncorrected path sets it to `SeriesGroup`. The PCP catalog selector opens with `DialogMode.Edit`. Sibling views show the same pattern: `SeriesColorBy.Part` and `SeriesColorBy.SeriesId`, and dialog modes `NewDataScope`, `Ok` and `Synchronous`. Alongside these are renames in `DistanceType`, `FluidPackageType` and `ImageSizes`. All of this points to the enums having been consolidated, so these references probably fail to compile now. I still need to check the enum definitions to confirm which members remain.

The surviving coloring option used elsewhere is `SeriesColorBy.SeriesData`, so I map every old value to it. I considered keeping the corrected and uncorrected paths distinct, since one used `Default` and the other `SeriesGroup`. But nothing in the current enum appears to offer a separate group mode, and inventing one is out of scope. The comment in the uncorrected branch says colours come from series groups. It may no longer describe the behaviour after this and needs a look. The comment at the variable-speed setup says that chart keeps its explicitly set colours. `SeriesData` probably honours per-series colour data, which fits that intent, but I should confirm it. For the PCP selector, `OkCancel` matches the selector's purpose and what the fluid dialogs now use. `Modal` is what the catalog editor moves to.

The cursor handling around `ShowDialog` stays untouched. The same goes for the legend settings and the curve-calculation calls. A build of the project is the main check. Beyond that, a test should pin down three things: each chart view model ends up with `SeriesColorBy.SeriesData` on both the corrected and uncorrected paths, the variable-speed legend still ignores series count, and the catalog selector is requested with `DialogMode.OkCancel`.